When the connection to the application server drops or times out during AS_ApplyUpdates or EjecutarSQL, the bridge reconnects, logs in again, and quietly sends the same delta or SQL statement a second time. The server may already have applied the first request, so a single client call can write data or run a statement twice. If the retry also fails, the client gets a raw .NET exception instead of a COMException. After a connection failure, the bridge should still reconnect, but it should not resend the request. It should report the failure to the COM client as a COMException.

Right now both AS_ApplyUpdates and EjecutarSQL catch System.ServiceModel.CommunicationException and System.TimeoutException, call InicializaServer to rebuild the channel and log in again, then repeat the exact call on com. For AS_ApplyUpdates the delta is posted once more. For EjecutarSQL the statement runs again and pDataOUT is reassigned from the second call. The existing comments already admit the problem: the statement "may already have run on the server before the connection dropped". They also note that a failing retry escapes the catch block unwrapped.

The cause is the retry itself. A dropped connection or a timeout tells the client nothing about whether the server committed the work, and neither operation is idempotent. A duplicated CREATE TABLE or a twice-applied delta is worse than an error the caller can see. I could guard the retry by first asking the server whether the work landed, but the bridge has no way to ask that here. So I'm keeping the reconnect and dropping the resend. Calling InicializaServer still leaves the bridge with a fresh, logged-in channel for the next call, so the client's session recovers even though this one call fails.

In each catch I'll bind the exception and throw a new COMException built from the exception's full type name and its message. This matches how the other branches already turn failures into COMException. In EjecutarSQL I'll put two spaces between the type name and the message, in line with that method's general handler. Throwing means the out parameters (pStError, pDataOUT, ErrorCount) no longer have to be assigned on those paths. The comment that explained why the retry branches set them again goes, and the comment about the service filling pStError becomes shorter. One edge case remains: if InicializaServer itself throws, that exception still escapes as whatever it is. I'm leaving that as is.

The test should stop and restart the hosted service between calls so the client's existing channel is dead. Then EjecutarSQL with a CREATE TABLE statement should throw COMException, and AS_ApplyUpdates on "SALIDAS" with a small delta should throw COMException. Afterwards a ProgramLogin call, made with the service stopped again, should return 0 with a non-empty error. Ideally the test would also confirm the table or row was not created twice.